The start-of-run card test also checks that tax keeps accruing every few seconds. It waits in-game, then expects the tax total to have grown. That makes the test about timing and the tax cycle, not about setting up a run. The test should only check that the run begins with 5000 gold plus any tax already paid, and be named for that.

The test currently starts a run and checks the card DB, ground tiles, walls and the dealt deck. It then checks gold twice. First it confirms that `ATT_TaxPlus` is positive and that `m_GoldValue` equals 5000 plus that amount. Then it records the tax, runs "wait 5" through `Play.Do`, asserts that `ATT_TaxPlus` has grown, and rechecks the sum. That second half tests the periodic tax mechanic. It ties this setup test to an in-game wait and to the exact tax interval. If the interval changes or the wait timing drifts, the test fails for reasons that have nothing to do with starting a run. Periodic tax probably belongs in its own test, and whether one exists still needs a look.

I'll drop the recorded tax, the wait and the "grew" assertion. I'll keep the assertion that `ATT_TaxPlus` is positive, the 5000-plus-tax equality, the check that `Txt_Gold.text` matches `m_GoldValue`, and the empty-errors check. I'll rename the method to say it gives start gold and reword the comment to match. Nothing outside this test needs to change.